The per-run cast limit for weapon skills cannot be tuned today. It sits on the skill component, and that component is only added at runtime when a weapon is equipped, so no designer ever sees it in the inspector. The limit should be set once, where a designer can reach it in the scene. The skill base should also be a plain, closed component again, without override hooks or a stat-bonus passthrough that no skill uses. Cast, end, clear and kill-driven cooldown reduction must keep working exactly as they do now.

Today `BaseSkill` is set up for subclassing. `duration`, `cooldown`, `cooldownReducePerKill` and `durationTimer` are protected. `EndSkill`, `ClearSkill` and `OnKillEnemy` are virtual. There is a virtual `GetStatsAdd` that just returns its input. It also has a public `maxCastTimes` under an inspector header. `SkillManager.SetSkill` builds the component by reflection from "Skill" plus the id, falls back to `BaseSkill` when the type is missing or is not a `BaseSkill`, and then copies `curSkill.maxCastTimes` into its own hidden field.

The real problem is where the limit lives. The component comes from `AddComponent`, so its inspector values are always the code defaults, and a header on `maxCastTimes` there does nothing for a designer. `SkillManager` is a scene singleton, so moving the limit there and making it visible in the inspector means it can actually be set. Copying it from the skill would then overwrite the designer's value, so that copy goes.

Once nothing overrides the skill behaviour, the virtual methods and protected fields are only surface area. I would rather close them than keep hooks for subclasses that do not exist. `GetStatsAdd` goes too, since it only returns its input. Anything that calls it, probably in the stat code, has to stop, and I still need to look at that. Without subclasses, the `IsAssignableFrom` check in `SetSkill` is no longer needed, so I drop it and keep only the null fallback. That assumes no class named "Skill<id>" exists that is not a `BaseSkill`, and I should confirm that. I also drop the `EffectPool` null guard in `OnCast`. That only holds if every scene that casts a skill has the pool, and I need to check that.

`SetSkill` no longer resets `castTimes` in the part I touch. Its comment still says the count starts again with a new skill, so I need to check where that reset happens now. A test should check three things. A value set on `SkillManager.maxCastTimes` survives a weapon change. Zero or below still means no limit. A kill while cooling down still lowers `currentCooldown` by `cooldownReducePerKill`, never below 0.